The LorrorixTests teardown leaves the process working directory pointing at the system temp folder, not where it was before the test. Later tests in the same run can then resolve relative paths against the wrong place. Teardown should restore the original working directory.

Right now Dispose puts back the thread culture saved in the readonly field kultura, then sets Environment.CurrentDirectory to Path.GetTempPath() before deleting the per-test katalog. The tests probably change the working directory into katalog, and moving out of it makes sense so the recursive delete isn't fighting an in-use directory. But the temp path is an arbitrary target. It is not the directory the test runner started in, so every later test in the process inherits a changed working directory.

The culture handling already shows the right approach: capture the value in a readonly field when the instance is created and restore it in Dispose. I'll do the same with a field, roboczy, initialised from Environment.CurrentDirectory alongside kultura. Dispose then sets the directory back to it before calling Directory.Delete. Deletion still works, because roboczy is captured before any test changes the directory, so it is never inside katalog. A check worth having is that Environment.CurrentDirectory after Dispose equals its value before the test instance was created.